Collision geometry entries cannot be reset. Once a belt, rotation or vibration has been set on one, nothing puts it back to a motionless state with no motion rows. Entries made from one mesh also cannot be traced to the other entries that came from the same Rhino object, and their original rigid colour is not kept. A reset is needed, and entries need to carry both of these.

Today a Geoms entry carries motion state. That covers belt speed, the displacement vector and arrow line with m_trans_bool, rotational speed and axis with m_rot_bool, m_vib_bool, and the row indices m_rowIndex, m_rotRowIndex and m_vibRowIndex. The constructor sets the row indices to -1 and geomId to -1. With SelectRotation and SelectVibration now filling rotation and vibration fields and appending rows to m_rotList and m_vibList, an entry needs a single way back to no motion. I'll add ClearAll. It zeroes the speeds, resets the vectors and line to defaults, drops the three bools and sets all three row indices back to -1, matching the "unassigned" convention the constructor uses.

I leave rotation centre, radius, vibration direction, frequency and amplitude alone, since the bools gate them. ClearAll does not touch the shared lists in SimData or the arrow conduits, so callers probably still need to deal with those. I also add m_parent, initialised to an empty list in the constructor so it is never null, and m_originalRigidColour, which needs System.Drawing. A test should check that ClearAll restores the -1 indices and false flags.